The in-game manual cannot yet be paged forward to the "Work" page. Pressing the right arrow should turn to that page, which explains how to assign work. Its steps should appear as numbered lines ("1. Select an employee.", "2. Click a containment unit and choose a work.") so new players can follow the order.

The manual today opens and can be closed again; the tests check that it is activated and deactivated. There is no next page to go to, or none that shows the work instructions as separate numbered lines. I want right-arrow input to advance the page, swap `mainTexture`'s sprite to the one named "Work", and fill `dataParent` with one `Text` child per list item. Each item carries its number prefix, so a list comes out as ordered lines and not one blob of text. Page data and how list entries are rendered probably live in other files and still need a look.

The test should boot the game and open the manual through the existing prefab helper. It taps RightArrow and runs about 0.3 seconds so any page-turn animation can settle. Then it checks that the sprite name is "Work" and that both numbered lines appear among the texts under `dataParent`. Checking membership, not exact order or count, keeps the test from failing when headers or other lines are added.